One test class has its own private helper for driving the debug console. It opens the console with the quote key, types each line into the input field and presses Enter. Other test classes now need to run console commands the same way, for example to put the boss in its last stage during the rift fight. Copying the helper into each class would let the copies drift apart. The console should be driven through one shared path available to every test class, and the existing console tests should keep checking exactly what they check today.

Right now this test class has a static `Console(params string[] lines)` helper. It finds the `ConsoleCommandUI` through `TestHost.Find`. If the "console" GameObject is not active, it presses `KeyCode.Quote`. Then it sets the "inputField" text to each line and presses `KeyCode.Return`, and it returns the console. The console tests use it: the tab-completion test, the invalid-format test, the typed-arguments test, and the Teleport panel step. A boss-fight test in another class now wants to send "CreatureBossChangeStage 1" through the console. A private helper here can't be reached from there.

I'll move the helper as it is into `TestHost`, next to `NewGame`, `Carry` and `Find`. `TestHost` is already the shared place for driving the game from tests, so it belongs there. The body stays the same, with one difference: in `TestHost` it calls `Find` directly and writes `UnityEngine.UI.InputField` in full, probably because that file doesn't import the UI namespace. Here I delete the local helper and change every call site to `TestHost.Console(...)`. The parameterless call in the tab-completion test still just opens the console and returns it.

One behaviour to keep in mind: the helper only presses the quote key when the console is closed, and it never closes it. The boss test therefore has to press `KeyCode.Quote` itself afterwards, before it goes back to casting. The Teleport step here reuses an already-open console in the same way as before. `InputField` stays in use in this file through the tab-completion test's local `field`, so its import is still needed.

No new assertion is needed for this. The existing tests already cover the helper: an invalid command leaves XP unchanged and shows "Invalid XP Format!". The item, optional-argument and bool commands change the inventory and `enableQuestsDebug`. Teleport moves the player to (6, 0, 3). They should pass unchanged when calling the shared helper, and `PlayerLoop.Exceptions` should stay empty.